Today the connectivity check can only tell whether any network interface is up. It cannot tell whether a particular server, such as the catalogue host, is reachable. The template check needs a quick yes or no for a given host, optionally with a port. That answer must come back within a few seconds and must not throw when the name does not resolve or the port is closed.

Right now checkInternet() just returns NetworkInterface.GetIsNetworkAvailable(). That is true whenever some adapter is up, even if the catalogue server's name doesn't resolve or its port is closed. So the workflow that checks templates could go ahead and then fail later. I want an overload that takes a host string, optionally in "host:port" form. It resolves the name and, when a port is given, opens a TCP connection. Both steps are capped at 3000 ms, so a dead DNS or a filtered port can't hang the caller. I use Dns.BeginGetHostAddresses and wait on its handle, because a plain GetHostAddresses has no timeout. Connecting goes to the first resolved address, using its address family.

There are edge cases. A bare host only needs to resolve to at least one address. A malformed port, a resolution failure or a refused connection should all come back as false rather than as an exception, so everything sits under a catch-all. Splitting on ':' means IPv6 literals won't parse correctly, which probably doesn't matter for a catalogue hostname. I need System.Net and System.Net.Sockets. A test should cover four cases: 127.0.0.1 alone is true; a port with a live loopback listener is true; the same port after the listener stops is false; and an unresolvable ".invalid" name is false.